When a packed takeout bag is picked up onto the cursor on the game menu's inventory page and the menu is then closed with the bag still held, the bag does not end up back in the player's inventory with its contents intact. Players can lose a bag and the food inside it this way. The bag should return to the inventory on close, still holding what was packed, exactly as any other held item does when the menu closes. A regression test should cover this.

The takeout feature stores packed food inside the bag item, and the existing tests check packing and reading the bag back through `ReadBag`. This case is different. The player packs an item (here `(O)24`) into the bag, opens the game menu, clicks the bag's inventory slot so it moves onto the cursor (`Game1.player.CursorSlotItem`), and closes the menu with E. Normally the game puts the held item back when the menu closes. Our bag handling probably interferes with that. It may swap or rebuild the bag item, or grab the cursor item for packing so the close path no longer sees it. The result is a bag that is missing or empty. I still need to find where in the takeout service or its menu hooks this happens before I change anything.

The fix belongs in the mod's menu interaction, not in a special test path. Once the game menu has closed, a bag that was on the cursor must be back in `Game1.player.Items` as the same item instance, holding the same contents. A copy that lost its stored slots is not good enough. Edge cases to handle: the bag was the last slot, or the inventory is full. I'd rather fall back to the game's own drop-or-return behaviour than invent a new one.

The test drives real input through the host. It presses E, reads the slot bounds from the `InventoryPage`, clicks the bag, and checks the bag has left the inventory. It presses E again, then checks the menu is null, the same `bag` object is back in the inventory, and its single slot still has count 1. A `finally` block clears the active menu and the cursor item so a failure does not leak state into other tests.